The F1 bingo round is covered by only one test, which deals, calls and daubs a line on two cards. Several things that follow a bingo go unchecked. An online good bingo should be posted to the server and ranked against the bots, with the rank prize paid. After the round ends, extra calls should be offered for coins. When the player has too few coins, the coin store should open, and declining the extra calls should still pay the prizes. The power-up meter should fill with the calls and fire. These flows need tests so that regressions in them show up.

Today the single round test, BingoRoundDealsCallsDaubsAndJudgesBingos, does all its setup inline. It opens the lobby, registers the GameScene with GameSceneController and the bingo table, and gives stage1 the classic_1 mode, because the client keeps only high-stakes stages. It then taps StageView, selects cards, waits for the GameSceneController, collects the active CardViews ordered by cardIndex and reads their cells. Near the end it loops every 15 frames until CalledLine finds a fully called line on one of the two cards, daubs that line and presses BDBingo. Every new test I want needs that same path into a round and most of them need that same claim. Copying all of it three more times would be noise.

So I'll lift the sequences into the Jobs15 helper class. ToBingoCardSelect(data, cards) covers the path up to the card select. InBingoRound waits for the scene and returns the cards with their cells read. ClaimLine(data, cards) runs the call-and-daub loop and returns the card index. The loop bound changes from a hard-coded 2 to cards.Length, so the helper works for a round of any number of cards. The card select is a separate step from the round because one test inserts a stage cost change and another inserts a power-up purchase between the two. I also need CoinsWon, which sums the "cash" entries of every card's gameRewards, so I can compare the inventory without hard-coding the bingo and rank amounts that the server data decides. The existing test then shrinks to calls to these helpers with the same assertions.

The first new test runs on the jobs15b-round data. After the claim, the seat on the server should list the user as a winner. The test data has a bot bingo at two seconds and one late bingo, so the card's rank should be 2 and its "2nd Place!" cash should be 601 (the group's 600 plus the stage cost of 1). The state should be RoundOver. Pressing BDFinishRoundOver shows ExtraCallsView. Opting in should move the state to ExtraCalls, take 50 coins and advance currentBall by three. BDFinishExtraCalls should then pay a Bingo-context reward of 200 cash, leave the inventory at coins − 50 + CoinsWon, and land on the lobby's GameSummaryViewDefault.

The too-few-coins case sets the current stage's extraCallsCost to 10000 before the round starts. It then waits up to 900 frames for the round-over countdown to bring up the offer by itself. Opting in should open CurrencyStoreView with productType "cash", leave the state at RoundOver and leave the coins untouched. Opting out should pay exactly CoinsWon, with no extra-calls price, and still reach the summary.

For the power-up meter, I buy one power-up through HighStakesBuyPowerupsView on a one-card round. The scene's meter sits as a placeholder on powerUpMeterButton, so I fetch the PowerUpMeterView component once the scene is up, which gets its references filled. The counter should start at "1" with one free daub (the centre cell). Each call should add a tenth, given the stage's interval of ten. The test checks the level at 0.5 once it passes 0.45, with zero uses so far. It then waits for uses to reach 1, at which point the level should reset to 0, a second FreeDaub cell should appear and the counter should read "0".

The edge I watch for in ClaimLine is a round that ends before any line is complete. The while condition then exits and the NotNull assertion fails clearly. The loop must also keep the first card found, not overwrite it with a later one. The timeouts of 300 and 900 frames are generous guesses that the data's call rate should fit within.